In EventViewModel, the PropertyChanged handlers for the view model itself, the editors list and the tasks list take their IsBusy and HasChanges property names from BasicViewModel. The event module is being moved onto the shared ViewModelBase hierarchy. These handlers should name the base class the child view models actually derive from, so busy and change-tracking state keep propagating to the event screen.

Three handlers, ViewModelBase_PropertyChanged, Editors_PropertyChanged and Tasks_PropertyChanged, switch on e.PropertyName. They react to NameOf(BasicViewModel.IsBusy) and NameOf(BasicViewModel.HasChanges) by calling IsBusyChanged and HasChangesChanged. NameOf only yields the member name, so at runtime the strings are still "IsBusy" and "HasChanges" either way. The real issue is that the event module's child view models are moving to new classes. EventTasksViewModel now inherits TaskListViewModel, and DemandsViewModel derives from EventItemsViewModel. These probably all sit on ViewModelBase. The qualifier should name that type so the reference still compiles if BasicViewModel is removed or no longer in scope, and so it says where the properties live. I still need to check that ViewModelBase actually declares both IsBusy and HasChanges.

I am changing only the qualifier. I am not replacing NameOf with string literals, because NameOf keeps a rename of the properties checked by the compiler. The other cases, EditorsViewModel.SelectedEditor and EventTasksViewModel.SelectedTask, stay as they are. I should search the rest of the project for leftover BasicViewModel references in the event module. A test should raise PropertyChanged for IsBusy and HasChanges from the editors and tasks view models and assert that EventViewModel's aggregated busy and has-changes state updates.